In the reply-building code, the helper that turns a message id into a header value is simply called "Text". That reads like a general string getter, and it sits right beside calls to HoopWorkspaceApi.Text, which does something quite different: it reads a named field with a fallback. Readers can easily mistake one for the other and reuse the helper for ordinary text, where it would silently strip angle brackets or blank out values. Please give the helper a name that says it normalizes message ids. Reply output must stay exactly the same.

Reply builds the reply headers. It takes the first messageId, concatenates references with messageId, maps each through the local static Text, drops empty results, removes duplicates and keeps the last 50. inReplyTo also goes through Text. That helper returns "" unless the node is a string JsonValue. It strips "<" and ">", returns "" for values that are empty, longer than 998 characters, or contain characters up to and including space or DEL (127), and otherwise wraps the value in angle brackets. That is message-id normalization, not text extraction, yet the name matches HoopWorkspaceApi.Text, which the same method calls two lines later with a different signature.

I only want to rename the helper to something that states its purpose. I am leaving its body and the Reply pipeline as they are. Splitting the validation into separate pieces or moving it into HoopWorkspaceApi would change more than the naming problem requires. The helper is internal, so anything else in the assembly that calls it by its old name needs updating. Before renaming I need to search the project for other call sites, including tests that might use internal access.

Because behavior stays the same, existing tests should pass unchanged. Tests should pin down the existing behavior so the rename is clearly a no-op:
- an id already in brackets is rewrapped once;
- a bare id gains brackets;
- ids with spaces, control characters, DEL, or more than 998 characters are dropped from references and produce an empty inReplyTo;
- duplicate ids appear once, and only the last 50 references remain.